Logging in without a network connection gives no clear message. The login page instead treats the failure as a normal reply or as a server status error. Users should be told to check that their phone can reach the internet. They should also see the accurate "wrong account or password" message when credentials are bad. Request sizes should be correct for non-ASCII text.

Right now the login completion handler reads e.Result without checking e.Error. When the request has failed, reading e.Result throws a wrapper exception, not the WebException, so the WebException branch in the catch never sees the real failure. I'll rethrow e.Error first, so that the existing WebException handling runs. That handling assumes webEx.Response exists in every case except RequestCanceled. When there is no network, Response is null. So I'll add a branch for that case that shows a toast saying "請確認您的手機可以連上網路" with the exception message, and then call notLogin(). Otherwise the status-code path probably dereferences a null response.

Separately, ContentLength comes from sbHeader.Length, which counts characters, not bytes. A Chinese account name would make the declared length too short. I'll switch it to Encoding.UTF8.GetByteCount(Header). The other upload pages need the same length fix and the same null-response handling. Tests should cover wrong credentials reporting the account/password message, and an offline tap showing the connectivity message while the app stays on the login page with isLogin "No".